Calling UpdateActivity with the same dictionary the model already holds wipes out all activity entries, so the daily activity list ends up empty. The model should keep exactly the entries that were passed in, whichever dictionary instance the caller supplies.

Today UpdateActivity clears _listDailyAction first and only then builds a new dictionary from newList. If newList is the same instance as _listDailyAction, for example when a caller reads the model's dictionary, edits it and hands it back, the Clear empties the source before it is copied. The new field then holds nothing. The comment shows that the Clear is deliberate: it also empties the old dictionary for anyone still holding a reference to it. So dropping the Clear is not an option.

I take the copy of newList before clearing and then assign that copy to the field. An explicit reference-equality check would also work, but copying first covers aliasing without a special branch. There is one edge case. A null newList now throws before the Clear, so the old dictionary stays intact in that case. The _listInitedData.Add call does not change. A test should pass the model's own dictionary and assert that its entries survive.